In both the player and NPC sound controllers, the private field holding the take-off AudioSource is named `takeOffaudio`. That breaks the camelCase used by its neighbours, such as `revAudio` and `burnoutAudio`. The inconsistency makes the field harder to search for and easy to mistype. Please bring the name in line with the other audio source fields in both classes so the naming reads consistently. Behaviour must not change: the take-off sound should still play, fade and hold volume exactly as it does now.

The soundController class keeps one AudioSource per clip: `takeOffaudio`, `revAudio`, `crashAudio` and so on. Only the take-off one has a lowercase "a". NPC_soundController declares the same field with the same spelling. In soundController the field is configured in setup. It is forced to full volume for remote vehicles and whenever throttle is above zero. It is played in the take-off method after the burnout source is muted, and it is lerped down inside the `fadeOut` coroutine while throttle stays at zero. NPC_soundController configures it in Awake and plays it in `takeOff(bool)`. The fix is a rename to `takeOffAudio` across every one of those references.

I am doing a plain rename and not something broader, like pulling the shared take-off setup into a common helper. The duplicated AddComponent and config block in the two classes does suggest that refactor. Still, it would change structure and risk behaviour for what is only a naming complaint. The field is private, declared without an access modifier, so Unity does not serialize it. That means no inspector data or prefab references depend on the old name. `takeOffSound`, the public serialized clip, keeps its name, so existing scene assignments stay intact. Other scripts probably cannot reach the private field, but a project-wide search for `takeOffaudio` is still worth running before I finish, in case of reflection or string references.

There is no logic to test beyond compilation. A quick play check should confirm three things: the take-off clip still plays, it still fades over about a second once throttle drops to zero, and remote vehicles stay at full volume.